On devices whose locale uses a comma as the decimal separator, such as German, room props get the wrong placement bounds. The decimal strings in the placeables data get misread. Props should read the same bounds from the data on every device, whatever its locale.

In RoomProp, the constraints come from the "game_world_placeables" entry. Today each of "x_pos", "y_pos" and "x_width" is read as a string and passed to float.Parse. That call with no culture argument uses the current culture. Under de-DE, a value like "12.5" does not parse as twelve and a half. It is either misread or rejected. The data always uses a dot, so the parsing has to ignore the device's culture. I could add CultureInfo.InvariantCulture to each call. But JSObject already has Get<float>, so I'll read the values as floats directly and leave the conversion in one place. I still need to check that Get<float> itself converts invariantly, both when the stored value is a string and when it is a number. The fake server's pay-table "chance" has the same float.Parse pattern, so it gets the same treatment.

A test should switch CurrentCulture to de-DE and set the three fields to strings such as "12.5", "-40.25" and "300.5". It then calls SetConstrains and asserts that Constrains equals the exact Rect. The test must restore the original culture and destroy the GameObject in a finally block. Negative values need to be covered too.